The classic list box conversion no longer builds. The selection-mode enum it imports from the controls source model has moved, and the replacement uses different member names. Converting a classic list box should still give the right selection mode for each mix of single or multiple selection and whether an empty selection is allowed.

Today the converter aliases SMListBoxSelectionMode to NationalInstruments.Controls.SourceModel.SMListBoxSelectionMode. It sets listBoxSelectorModel.SelectionMode from two flags, multipleSelection and selectionAllowed, picking Any or OneOrMore for multiple selection and ZeroOrOne or One for single selection. That enum has been replaced by NationalInstruments.Controls.ListBoxSelectionMode, so the alias and the four member names no longer resolve.

I could rename the alias everywhere it is used, but keeping the alias name and only pointing it at the new type keeps the edit small and leaves the branch logic as it is. The mapping has to keep its meaning. Any becomes AllowEmptyMultipleSelection, OneOrMore becomes MultipleSelection, ZeroOrOne becomes AllowEmptySelection, and One becomes SingleSelection. I still need to confirm in the new enum that those names carry those semantics. The nearby files also need fully qualified names where types became ambiguous or moved, so they are part of the same cleanup. A test should convert a list box for all four flag combinations and check that each one gets the expected selection mode.